Several light-bike tests for the knockout race and the fights only pass because they reach into the game. They teleport rivals, force a rival's attack flag, drop booster pickups by hand and use editor keys to kick. A broken rival AI, booster spawner or steering would go unnoticed. I want these tests to play the race the way a player does: on-screen buttons, tilting, and waiting for things to happen on their own. They should assert what results (score, cash, race position, meter level, wobble and crash) so that they cover real gameplay.

Right now the knockout tests set up most of their situations by hand. The position test moves `Rivals()[0]` to a fixed point 20 units behind the bike, then waits 0.1 s and expects position 2. The pickup test instantiates `boosterPrefab[0]` ten units ahead of the bike and expects "boost2". The kick test turns on the editor and kicks with the `y` and `x` keys. It also moves `Beside()` to the left of the bike. A `Blow` helper sets `isAttacking` on a rival and snaps it onto the bike and away again. Each test proves that a collision handler reacts. None proves that the race produces that collision.

I want to drive everything through input and time. The base `Play` class now has `WaitUntil`, which polls in 0.05 s steps up to a limit and fails with a message if the limit passes, and `SteerTo`, which tilts until the bike crosses a given x. The heavy-bike and traffic tests use the same pair, so I will use them here too rather than writing more placement helpers. For race position, I wait 8 s for the rival ahead in the right lane, which is slightly slower, to fall behind. For cash, I click `punchstyle` at the rival riding alongside, after four seconds and before the remaining second of the earlier five-second wait, and expect 800 instead of 700, since the punch adds 100. I drop the assertion on the lap marker's z coordinate because it is a fixed scene value and says nothing about play.

The pickup test needs care. I wait for an active `booster(Clone)` from the spawner, steer into its lane, and ride until the bike is within 8 units of it. The meter may not be empty when I get there, so checking for "boost2" would be fragile. Instead I read the level just before contact and assert a rise of exactly two. To read the level, I map "boostempty" to 0 and otherwise parse the number after "boost" in the texture name. That parse assumes every meter texture is named "boost" plus digits, which holds for the names these tests already use.

For the kick, I first assert `PlayerControl.rivalOnRight`. The kick strikes the bike's left side, so against that rival it should mirror the bike to scale x -1 and restore it after a second, scoring 100 and clearing `isAttacking`. The stunt now needs two clicks half a second apart rather than back to back, and with no second kick the total is 150, with "oneWheeling" playing.

For the blows, I steer to x = 4 next to the rival and let its AI attack. Twice I wait for "unstable" while the rival is attacking and the rider has not crashed, then wait for the wobble to end. The third blow should crash the rider into "survive". The bike should hold still for a second, and by about two seconds after the crash it should be racing and moving forward again, not dead. Asserting an exact unchanged z during that first second depends on the crash really freezing the rigidbody. If that turns out flaky I will need to look at it.

The old ninth-blow death and game-over dialog check goes away here. The traffic test that steers into a car now asserts "death", the overDialogue texture and the retry button, which covers the game-over screen through real play. The timeouts in `WaitUntil` are what keep these tests from hanging: if the AI or spawner never delivers, the test fails with a message instead of looping.